When a character's skill ends, its weapon trails should stop cleanly. Today skill playback looks up the old trail component and stops it through a call with an unclear name. It should work with the trail effects characters now carry, and skill effects should come from the scene-level effect controller.

When a skill starts, the current code sets currentSkill and skillStartTime and then gathers every active WeaponTrail under character.Object into trails. Later, the block that resets trailFading to false walks that array and calls a301() on each entry. I can't tell what a301 means, and the trail behaviour characters should carry is now TimedEffect, which has a clearly named StopTrail(). So the field, the lookup and the loop should all use TimedEffect and StopTrail. Keeping WeaponTrail as a thin wrapper would only keep the unclear call around.

The effect lookup inside namespace Game asks for EffectController. That name can probably resolve to a type in Game rather than the top-level component, so I'll qualify it as global::EffectController. SpawnEffect(name) then reaches the scene component. I should still check whether other callers inside Game need the same qualification.

The null check on trails stays, so a fade before any skill has started does nothing. GetComponentsInChildren without the include-inactive flag skips inactive children, and I'll keep that behaviour.

A test should pin down four things:
- Starting a skill collects the TimedEffect children.
- The fade path calls StopTrail on each of them.
- A character with no trails causes no error.
- The global effect controller receives SpawnEffect with the skill name.